HtmlEncodeNode and HtmlDecodeNode code an attribute's value twice. Encoding "a<b" gives "a&amp;lt;b" instead of "a&lt;b", and decoding goes one level too far. Each node's value should be encoded or decoded exactly once, so that attribute values come out right.

Today HtmlEncodeNode replaces node.Value whenever it is non-null. It then always recurses into ChildNodes. An XmlAttribute has a Value, and its child text node holds the same value, so coding the child codes that value a second time. That explains why an encoded "a<b" ends up as "a&amp;lt;b". HtmlDecodeNode has the same structure, so "5 &amp;gt; 4" would decode past "5 &gt; 4". I make the recursion the else branch. Nodes with a Value are coded once and not descended into. Nodes without a Value, such as elements, still recurse into their children. Text, CDATA and comment nodes have no children that need coding, so nothing is lost for them.

An element's attributes sit in Attributes, not ChildNodes, so element recursion probably never reached them anyway. That still needs a look. The comments on both methods need to say why a coded node is not descended into. The test should set an attribute, encode it and expect a single "&lt;". It should also decode a doubly escaped value and expect exactly one level removed.